The mapping between TRDP element type names and TDB type codes is split across the two converters. One converter privately holds the name-to-code and bit-length logic, while the other privately holds the code-to-name logic. Because the two halves of one mapping live apart, they can drift, and neither can be reused or tested on its own. I want both directions kept together in one shared, publicly reachable place, and both converters using it. Conversion results must not change in either direction, including the special handling for bit-oriented types and for codes of 1000 and above.

In this converter, DetermineDataSetElementTypeAsString is a private instance method that turns a TDB type code into a TRDP type name. The code for TdbFundamentalDataTypes.BitOrBitSetOrAntivalent is split by relevant bit length. A length of 1 gives BOOL8, 2 gives ANTIVALENT8, 8 gives BITSET8, and any other length gives null. The remaining fundamental types map one to one, from CHAR8 through TIMEDATE64. Any code of 1000 or more comes back as decimal text, and any other unknown code gives null. The method reads no instance state. The reverse direction lives in the other converter as private methods. ConvertDataSetElementType gives hex codes 1 to 0x10, passes through decimal strings of 1000 or more, and gives 0 otherwise. DetermineDataSetElementTypeBitLength gives the 1, 2 or 8 bit length.

The real need is keeping one mapping consistent with itself. Today the code values are written twice in different forms: the reverse side uses hex literals and this side uses enum casts. A change to one side has no visible partner. I could make one converter call into the other, or make the methods internal on one of them. Both options tie the converters together for no reason. Since none of the methods need an instance, a public static class in a Helper namespace that holds all three methods is simpler. It puts both directions in one file, which makes drift easy to spot.

The moved method must behave exactly as before. That includes the null for an odd bit length on code 1, the pass-through threshold of 1000 (inclusive), and the null for unknown codes below it. I will also fix the stray indentation on the Char8 case while it is being moved. Apart from the move, this file only needs a new using directive for the Helper namespace, and the call that builds trdp Element objects has to go through the helper. The other converter's call sites, for both the plain and the safe data set elements, need the same update.

Tests should pin down the round trip. For each of the named types, converting the name to a code and bit length and then back should give the same name; BOOL8, ANTIVALENT8 and BITSET8 are the cases that depend on bit length. That also checks that the reverse side's hex literals match the TdbFundamentalDataTypes values. Further cases are "1005" to 1005 and back to "1005", code 1 with bit length 4 giving null, and an unknown code below 1000 giving null. On the reverse side, "999", null and an unknown name should all give 0.